The web layer has fallen behind the platform library it builds against. DirectAgentClient still maps update, CA and issued-certificate results into the web project's own copies of those types. It also builds the package-validation model with type names the platform has probably renamed, maps a config-schema platform section that no longer exists, and calls the backup restore with the old request shape. The web project needs to compile against the current platform again. Callers should receive the platform's own update and certificate results rather than duplicated copies, and the same field values must come through as before.

Right now DirectAgentClient maps each update call into a web-side type. The check result becomes UpdateInfo. Apply, status, stage, apply-staged and rollback all become UpdateStatus, built from IsUpdating, Stage, Message and Progress. History entries become UpdateHistoryEntry through property initializers. GetCaInfoAsync returns CaInfoDto, or null when the CA is missing or not initialized. GetIssuedCertificatesAsync returns IssuedCertInfoDto. ValidatePackageAsync builds AppPorts, AppRouting, MelneVexConfigSchema, ConfigSchemaField and PlatformConfig. RestoreBackupAsync builds a two-argument RestoreRequest and passes it alone to RestoreAsync.

These web-side classes are field-for-field copies of data the platform already returns. The platform probably now exposes its own update and certificate types: UpdateCheckResult, UpdateProgressStatus, UpdateHistoryItem, CaInfo and IssuedCertificateInfo. Its package model probably uses ManifestPorts, ManifestRouting, ConfigSchema and ConfigField, and no longer has a platform section. Keeping parallel copies means every platform rename breaks this file. I will return the platform types directly, delete the web copies from the shared models file, and update that file's header comment. I still construct a fresh object per call. I do not pass the service result through, because the service's own return types may not be these exact types. Keeping the explicit mapping also keeps the documented field set visible. The type names need the platform's AppStore namespace imported.

UpdateHistoryItem takes positional constructor arguments, not settable properties. The order is therefore what keeps each value in its field: FromVersion, ToVersion, AppliedAt, Status, Message. Two strings swapped would still compile. The Select stays a straight projection, so the service's order is preserved.

The config-schema platform section goes away entirely. PlatformConfigDto and the Platform property on AppConfigSchemaDto are deleted, and the ValidatePackageAsync summary no longer lists it among the nulls that are kept. The other null rules stay as they are. A null manifest, ports, routing, config schema or SSO section still maps to null, and a null Fields list still becomes an empty list.

For the restore, RestoreRequest now takes a third argument and RestoreAsync a second one. What they carry is unclear from here. I pass null to both so the call asks for nothing beyond snapshot id and target path, which is all this method offered before. That choice still needs a look against the restic service to confirm null means "default".

The CA path keeps its guard: a null or uninitialized CA still gives a null result, and an initialized one still copies the fields. Beyond this file, IAgentClient must change to the same return types. Any other implementation of it, and every page or component that named UpdateInfo, UpdateStatus, UpdateHistoryEntry, CaInfoDto or IssuedCertInfoDto, probably needs updating too. The same platform move probably drives nearby fixes, such as DiagnosticSeverity.OK becoming Ok in the dashboard and the webhook event kinds in OpsAlertService. Usings that no longer resolve should also go.

Tests should cover several things. Each update call should copy IsUpdating, Stage, Message and Progress, or the check fields, unchanged. A history entry should keep each value in its own field, with distinct from and to versions, and the list should keep the service's order. GetCaInfoAsync should return null for an uninitialized CA. ValidatePackageAsync with null ports, routing, SSO and Fields should give nulls and an empty field list. RestoreBackupAsync should forward the snapshot id and target path unchanged.